Sending a message to the client sometimes reports failure even though delivery worked. When the client callback throws, for example before any Connect has happened, the caller sits blocked for the full wait of over an hour. Both should instead resolve promptly and correctly.

Right now the send method starts the task that calls SendCallback, and only afterwards resets WcfService.ResetEvent and sets IsTimeoutReached to true. If the task runs quickly, the signal it raises, and presumably the flag cleared by the receiving side, land before that reset. The reset then wipes them out, so WaitOne runs the whole ReceiveMessageResetEventTimeSpan and the result comes back false. I'll move task.Start() after the reset and the flag assignment, which is the same order the OpenChannel comment says the handshake uses.

The other problem is inside SendCallback. When WcfService.Callback is still null, or SendMessageFromServer throws, the empty catch swallows the exception and nothing signals the event, so the caller waits the full hour and thirty-one minutes. Setting the event in the catch ends the wait right away. IsTimeoutReached stays true, so the result is still false. That is the right answer, and I don't need a separate error flag. A test should check that a send before any Connect returns false at once. It should also check that a fast successful delivery returns true and is never lost to the reset.